Formulas stored in our parameter definitions name shared parameters by their built-in names. When the user's shared parameter file calls a parameter something else, a formula written into a family refers to names that do not exist. Formulas need to come out using the names the document's shared parameter file actually uses.

The class holds a formula string, m_formula, written with the original names from the embedded definitions. CParamDefs.instance reads those definitions and binds each one to the shared parameter file. A CSharedParamDef that matched has a non-null externalDefinition, and its name can then differ from originalName. Right now the raw formula is used as it is, so any renamed parameter breaks it. I'll add getFormula(Document) on the binding-side class. It goes through sharedParamDefinitions from the instance for document.Application and replaces originalName with name wherever the two differ and an external definition exists. A null or empty formula comes back untouched. I keep m_formula unchanged so it stays the source; translating once and caching would go stale if the file changes.

One risk is that String.Replace is plain substring replacement. An original name inside a longer identifier would be rewritten too, and one rename can feed into a later one. For now I accept that, but tests should cover it. Callers that set family formulas, probably setFamilyParameter, still need to be switched to this method. Tests should check that a renamed parameter gets translated, that one with no external definition is left as it is, and that empty input passes through.